Several selection boxes in the patient and visit forms accept free typing. These are nationality, marital status, gender, address type and visit type. A user can type any text, such as a misspelled gender or an invented nationality, in place of choosing one of the listed entries. That lets non-standard values reach the record or leaves the selection in an unclear state. These fields should only allow picking from their predefined lists, so that the stored values stay consistent and match what the rest of the application expects.

Right now cboNationality, cboMartialStatus, cboGender and cboAddressType in this form, and cboVisitType in two other forms, are created in the designer code with no DropDownStyle set. A WinForms ComboBox then falls back to its default DropDown style, which has an editable text area. So every one of these fields works like a text box with suggestions attached, and nothing stops a user from typing a value that is not in the list.

The fix I intend is to set DropDownStyle to ComboBoxStyle.DropDownList on each of these controls, in the designer initialization next to the existing Anchor, BackColor and Font settings. I could instead validate the typed text on Leave or on save and reject anything that is not listed. That would mean writing handler code for each form and would still let bad text sit in the box until it is checked. DropDownList removes free text entirely, and it is a property the designer already handles, so keeping the setting in InitializeComponent is the approach that fits this code. The two visit forms write their anchor expressions differently, and only one of them sets a colour, but the same single property line goes into each.

I have to look at how the code behind these forms reads and fills the boxes. In DropDownList mode, setting Text to a value that is not among the items does not select it. Any load path that fills a combo by assigning .Text from the database needs checking. Legacy records that hold values outside the current list would come back blank instead of showing the stored string, and then be lost on save. Code that reads .Text after the user picks an item should keep working, but anything that relies on SelectedIndex being -1 as "typed something" needs review. The yellow BackColor on cboGender, cboAddressType and one cboVisitType probably marks a required field. I want to check that the colour still shows as intended under the new style.

A test should open each form and confirm the five kinds of combo reject typed characters. It should also check that existing records load with the right item selected and that saving stores only values from the list.